When a file is transferred into a subfolder, the destination root changes for good on that instance. Every later file lands under the subfolder, and repeating the same subfolder nests it again (out\sub, then out\sub\sub). Each file's subfolder should apply to that file only.

Right now PutFile reassigns mDestinationDirectoryPath to Path.Combine(mDestinationDirectoryPath, addDirectory) whenever addDirectory is non-empty. Because that is a field, the combined path persists across calls. A file with no subfolder written later on the same instance goes into the previous file's subfolder. A second file with the same addDirectory goes one level deeper. The existence check and the CreateDirectory call also use the mutated field, so the wrong folders get created as well.

The cleanest fix is to compute the per-file folder in a local that starts from mDestinationDirectoryPath and is combined with addDirectory only when it is present. The path, Directory.Exists and CreateDirectory should then use that local and leave the field untouched. I keep the folder creation here because the subfolder may not exist even though Prepare probably made the root. The read-only handling further down should still work from path, but I need to check that nothing else reads the field expecting it to have changed. A test should call PutFile twice with the same addDirectory and then once with an empty one, and check that the files land in root\sub, root\sub and root.